The upgrade-arrow methods for the tractor and the minivan take a parameter named `_upgradeNextLevel`. The leading underscore doesn't fit normal C# parameter naming, and the name reads as if the value were the next level rather than the level being checked. This belongs to a wider readability cleanup of gameplay code. Behaviour must stay exactly as it is.

Today `UpgradeTractorArrows` and `UpgradeMinivanArrows` each take an int called `_upgradeNextLevel`. Above 10, both arrow images and the arrow container are shown. Above 0, only the first image shows and the second is hidden. Otherwise, the arrows go away. The logic is fine. The trouble is the name: the underscore prefix is the private-field convention, not a parameter one, and "Next" says more than the code uses. The code only compares the value against 10 and 0. I'll call it `upgradeLevel` in both methods so they stay parallel. This matches the other renames in this cleanup, like `x` becoming `bridgeLocalPosition` and `unlockedFarmsCount` becoming `nextFarmNumber`.

I'm only renaming a parameter, so callers aren't affected. C# callers could in principle pass it by name, though. I still need to search for `_upgradeNextLevel:` in case anything uses named arguments. The comparisons `> 10` and `> 0` and every `SetActive` call stay exactly as they are. A regression check should pin the boundaries: 0 hides the arrows, 1 through 10 show one arrow, and 11 shows both, for both the tractor and the minivan.